The converter's main form code is full of casts that no longer serve any purpose. It casts a node's `Parent` to `Container` or `Entity`, casts every `GetAttributeByName` result to `EE.Attribute`, calls `ToString()` on something that is probably already a string, and wraps the config-file path in doubled parentheses. This noise makes the province, core and unit-model conversion passes hard to read and review, and the casts hide what the types already guarantee. I want these spots simplified without changing any conversion output or how missing attributes are handled.

Right now the conversion passes reach the surrounding structure through casts. When a province entry is replaced, the code writes `(nodes[i].Parent as Container).Subnodes.Add(...)`. The `controlledprovinces` check reads `(nodes[i].Parent as Entity).Name`. The fleet-on-sea branch calls `((Entity)nodes[v].Parent).Discard()`. In the division handling, every read and write of `type`, `model`, `extra` and `brigade_model` goes through `GetAttributeByName(...) as EE.Attribute` before touching `.Value`. The lines are long and nested, and each cast suggests a type uncertainty that probably isn't there.

The casts are redundant only if the declared types already expose these members. My reading is that `Parent` is typed so that `Subnodes`, `Name` and `Discard` are reachable directly, probably as `Container` or something derived from `Entity`. I also read `GetAttributeByName` as already returning an attribute with a settable `Value`. I still need to confirm both against the node classes. If either assumption is wrong, the compiler will say so immediately, which is part of why I'm comfortable removing the casts rather than, say, pulling them into local variables. Hoisting `(nodes[v] as Container).Subnodes` into a local would also shorten these lines, but it reorganises the code more than a cleanup should. I'll leave the remaining `nodes[v] as Container` casts alone because `nodes` holds mixed node kinds and those casts do real work.

The subtle part is the try/catch around `model` and `brigade_model`. A missing attribute is detected by the exception thrown when `.Value` is read or written on a null result. With the `as` cast, null stayed null and `.Value` threw a NullReferenceException. Without the cast, `GetAttributeByName` still returns null for a missing name, probably, so `.Value` throws the same way. The fallback to `"0"` on read, and adding a new `EE.Attribute` on write, behave exactly as before. The `extra` branch is still guarded by an explicit null check, so it is unaffected too. I don't intend to rework the exception-driven flow here. That would be a behavioural refactor and belongs in a separate change.

The `as Entity` in the `controlledprovinces` condition could in principle yield null and throw if a parent were some other type. Going direct removes that distinct failure mode only if the declared type already guarantees the member, so the effective behaviour is the same. Likewise, `nodes[v].Parent.Discard()` replaces a hard cast. If `Parent` were ever not an `Entity`, the old code would have thrown an invalid cast, and typing now rules that out at compile time.

Alongside this, the conversion table's lookup returns `destination[ruleno][index].ToString()`. If that element is already a string, as the rest of the code probably assumes, the call is a no-op and can go. I'll check the table's element type before trusting that. The config loading at startup wraps `Path.Combine(...)` in an extra pair of parentheses in both `File.Exists` and `ReadAllLines`. Dropping them is purely cosmetic. The three-line check and the field assignment stay as they are.

For testing, the point is that output is unchanged. A save converted before and after should come out identical. The test should cover provinces that map to several new IDs, including duplicates that MajorList and CoreList filter out. It should include a `controlledprovinces` entry. It should include a fleet on a sea province with `checkDeleteFleetsOnTheSeas` both on and off. Most importantly, it needs divisions with and without `model`, and with an `extra` that lacks `brigade_model`, to confirm the default of `"0"` and that the attribute gets added.